Each test class keeps its own private copies of the same helpers: the player shortcut, restart-and-enter, giving items, clicking, talk points and entering a map. These copies have begun to drift apart. The helpers should live in one place, shared by all test classes, so they behave the same everywhere and new tests stay short.

In this save test class I keep a private static P that returns MyGameGolbal.playerObj and a private RestartAndEnter that calls Restart and then EnterGame. The quest test also hands the player a weapon by calling P.itemListObj.pickItem with a new CollectObj. BaseTests and the talk-test base class carry near-identical copies of the same helpers, plus Ui, Click, Give and their own map entry. Even the "walk away from the last talk point" step is done two ways: one copy remembers the last object, the other searches all M_Can_Talk objects. So I am moving all of these into the shared GameTest base as protected statics: P, Ui, Bag, Give, Click, RestartAndEnter, EnterMap and Talk.

Here I only delete the private P and RestartAndEnter, since the base versions do the same thing. I also switch the weapon pickup to Give("near1_1_1", 1). Existing calls resolve to the inherited members, so these tests should behave as before. If all the classes still pass after the move, the shared helpers are confirmed.